The user task screen, and the screen for selecting users, crash on open on Android versions or themes that have no "action_bar_title" view. Both screens should still open and show their title. The bold Roboto Condensed styling should still apply wherever that view exists.

Right now the activity looks up "action_bar_title" with Resources.GetIdentifier and fetches it via FindViewById<TextView>. It then calls SetTypeface on the result with the RobotoCondensed-Regular face in bold. On platforms or themes where that view is absent, the lookup gives no view and FindViewById returns null. The SetTypeface call then throws a NullReferenceException before ActionBar.Title and the icon are set. The select-users activity has the same sequence with textView, so it has the same failure.

The smallest fix is a null-conditional call in both places. When the view is missing, the font customization is skipped and the title is still set through ActionBar.Title. I could move to a custom title view or a Toolbar instead, but that is a bigger restyle, and graceful degradation is enough here. Other activities that copy this font pattern probably need the same check. A test should open each screen under a theme without that view and confirm the title appears without a crash.